The bearer-token prompt is not part of the example room: callers of TokenPrompt.Build have to supply a KIAssistentConfig themselves, so the room setup never builds the popup. The room should build it with only its canvas, and the popup should find the assistant configuration on its own.

Right now TokenPrompt.Build takes the canvas and a KIAssistentConfig, and that config goes straight into Entry for the BearerTokenEntryController. The only caller that has a config handy is the test, which gets one back from TokenPrompt.AddValidator. The room builder has just the canvas, which is probably why it never builds the prompt. I'll drop the parameter and have Build load the config itself with Resources.Load<KIAssistentConfig>("KIAssistentConfig"). I'm not threading the config through the room builder because the popup is the only part here that needs it, and loading it from Resources lets any scene build the prompt.

Edge case: Resources.Load returns null if no asset called KIAssistentConfig sits in a Resources folder. I still need to check how Entry and the controller handle a null config. After the change, the room builder calls TokenPrompt.Build(canvas) after BuildHud. The test no longer keeps the config from AddValidator and passes only the canvas transform. That test should still show that saving through the prompt reaches the validator's server. If the validator and the loaded asset are meant to share one configuration, that link also needs a look.